Clean up the shared Base module. It should get the vertical scroll bar width from the project's own control helper instead of the framework system information. It should drop startup and navigation leftovers that no longer apply. Scanner enabling per form should be set-only, since nothing needs to read it back.

Today ScrollWidth returns SystemInformation.VerticalScrollBarWidth. I want layout code to ask the project's control helper instead, through CtrlHelper.GetVScrollWidth(). That helper is probably better suited to the target platform than the framework property. Startup calls Forms.Clear() and then assigns each FormsType slot (Main, IO, Settings and so on) by key. Keyed assignment already overwrites those entries, so the clear is redundant for the slots it sets. If the startup routine can ever run twice, any slot it doesn't reassign would keep an old form, so I should confirm how often it runs. In the navigation Select, Back maps to Main and ExChoose redirects to List.

Once the ExChoose redirect is gone, ExChoose falls through to Forms(ExChoose). I need to check that this type is either retired or has its own form registered. I'm also changing IScanner.Enabled and its implementation to WriteOnly. Before that, I should search for any reader of the getter, because a remaining read will not compile. Tests should pin ScrollWidth to the helper's value, check that Back still leads to Main, and check that arming a form through Enabled still toggles m_armed.